C1RibbonForm fails to load on WinForms versions that predate per-monitor DPI events. Its static constructor throws when two private Form section fields cannot be found. Its DPI handling overrides a method whose event-arguments type does not exist on those runtimes, so the form type cannot load at all. The form should work on both older and newer WinForms. Where the private fields are missing, it should fall back quietly, as the other reflected members already do. It should still rescale its metrics and ribbon style when the window's DPI changes.

Right now the static constructor of C1RibbonForm reads several non-public Form members by reflection. Most of them are stored as FieldInfo or MethodInfo, and callers check them for null or go through CanAccessParentFields. The last two lookups do something different. They call GetField(...).GetValue(null) on FormStateExWindowBoundsHeightIsClientSize and FormStateExWindowBoundsWidthIsClientSize and cast the result straight to BitVector32.Section. If either field is absent, GetField returns null and the static constructor throws. The whole type is then unusable. The doc comment even admits these two lookups have no null check.

The second problem is in OnDpiChanged. It is written as an override of Control.OnDpiChanged and takes a DpiChangedEventArgs. On a WinForms that predates that API, the argument type does not exist, so the method signature cannot be resolved. The form type would fail to load before any runtime check could help. Just guarding the body is not enough, because the signature itself is the problem.

For the sections, I'll use the null-conditional operator and fall back to default(BitVector32.Section) when the field is missing. These values should only matter on paths that already require CanAccessParentFields, so a default section should never be used for real. I still need to confirm every use of HeightIsClientSize and WidthIsClientSize sits behind that guard. I'll also rewrite the doc comment so it describes this behavior.

For DPI, I'll stop overriding and turn OnDpiChanged into a private method that takes the old and new DPI as ints. The natural place to call it is WmDpiChanged, which already handles WM_DPICHANGED and just forwards to base.WndProc. I'll read DeviceDpi before calling base, because base processing probably updates it. After base returns, I'll take the new DPI from the low word of wParam. Running after base keeps the old ordering, where base.OnDpiChanged ran before our rescaling. Because the override is gone, the DpiChanged event is still raised by the base path and never from here. I should check that base.WndProc does not also call some other override that rescales twice. Any existing callers of the old signature also need a look. DeviceDpi itself may not exist on the oldest frameworks either, so I'll verify it is available on every target.

A test should build a C1RibbonForm with a ribbon, show it, and confirm the ribbon is attached and its caption element is visible. That at least proves the static constructor and type load succeed on the current runtime. Ideally another test runs on an older WinForms, or simulates WM_DPICHANGED, to check that the metrics rescale.